On the betting form, each outcome's left panel shows only the stake text. The AutoSurf messages for that outcome are not visible, and for a Betfair outcome the amount available at the price is not shown. The Betfair panel is also loaded before the outcome's control is placed on the betting form, and its price refresh keeps running after the form is closed.

Each outcome should show its bet text with the available amount when there is one. Below that, it should show a live log of AutoSurf messages for that outcome. The Betfair panel should start only once it sits on the form and stop when the control goes away.

Today BookmakerControl puts lblBet, docked Fill, alone in Panel1 of splitContainerBookie. For a Betfair outcome, the constructor builds the Betfair panel, adds it to Panel2 and calls panel.Load() right away. At that point the BookmakerControl has no parent, so it is not yet on the BettingForm. The panel reads its betting form as soon as it is loaded, so it needs a parent chain up to the form. Loading it in the constructor is the problem. The control also never disposes the panel, so its price refresh outlives the form.

I will defer both the add and the Load to the control's ParentChanged event. The guard is panel.Parent == null. The first time the control gets a parent, the panel is added and loaded once. Later parent changes, including removal where the parent becomes null, find the panel already parented and do nothing. I prefer this to doing the work in an override of OnLoad or in HandleCreated. Those tie the work to handle creation rather than to being placed in the tree, and ParentChanged is the moment the panel's lookup can succeed. A Disposed handler on the control will dispose the panel, which stops its refresh.

For the available amount, the Betfair panel gets a SetDisplayAvailable callback. It stores the string in a new available field and calls ShowStake(betWrapper.Arb) again. ShowStake then appends an "Available" line when available is not null. Non-Betfair outcomes never set the field, so their text stays as it is. The callback probably comes from the panel's refresh, so it may run off the UI thread. I still need to check whether the panel marshals it before lblBet.Text is set.

For the log, I will dock lblBet Top with a fixed height and add a read-only RichTextBox docked Fill. The box is added to Panel1 before the label so that the label takes the top strip and the box fills the rest. I will wire this with NLog's RichTextBoxTarget. It finds its control by form name and control name, so the box gets the name "txtAutoSurfLog" + nr and the form must be named "BettingForm". The BettingForm constructor therefore has to set Name. The target is named and filtered by the logger name "AutoSurf" + (nr + 1), one per outcome number. I will register it once per name: if LogManager.Configuration already holds a target with that name, I skip it. That matters because controls are rebuilt per bet, and duplicate targets would double every line. The configuration may be null, so I fall back to a new LoggingConfiguration. The rule covers Debug to Fatal, with MaxLines capping the box.

Two things need a look. First, the AutoSurf code must actually log through loggers named AutoSurf1 to AutoSurf3. Second, the target may try to find the form before it exists or is shown. The form now shows itself in DisplayBet, but I should confirm how the target binds to its control when the form opens later and when a new set of controls reuses the same names.

A test against the Betfair stub should pin several things down. The Betfair panel loads only once the control is on the BettingForm, and it loads exactly once. The label gains an "Available" line after a price refresh. The log box for the outcome receives AutoSurf lines. Closing the form disposes the panel so that no further refreshes happen.